In the cluster nodes grid, pressing Delete under Mono deletes rows without the usual confirmation event, so the protected first node row can be removed. Deleting other nodes should still work, and the first row must never be deletable by keyboard.

The grid currently guards the first row by handling UserDeletingRow and cancelling when e.Row.Index is 0. Under Mono, the Delete key removes the selected rows without raising UserDeletingRow, so that guard never runs and row 0 can be lost. Because I can't rely on the event, I'll prevent the deletion up front: on SelectionChanged I set AllowUserToDeleteRows to false whenever Rows[0] is selected, and back to true otherwise. That works on both runtimes, since the key path should respect the flag. The trade-off is that a multi-row selection that includes row 0 deletes nothing at all. The ResetBindings call after trimming nodes also goes. I'll check whether anything still depends on it.

The test should select each of row 0 and row 1 in turn and invoke ProcessDeleteKey directly. It should check that the first entry survives while the second is deleted, leaving only the newly typed SECOND node alongside the first item in the band combo. The test no longer edits row 1's address, because that row gets deleted.